The empty-state panel's painting code is hard to follow because its local variables have short, unclear names. One holds the vertical position of the caption line, and another holds the top of the page-arrow row. Both feed the arrow hit rectangles and the position of the warning line, so a reader has to trace the arithmetic to learn what each one means. I want these locals renamed so their role is obvious from the name. Nothing on screen should move: the caption, arrows, page counter and warning stay exactly where they are.

In the paint routine, after the picture is drawn, `malya` is set to `y + gResim.Height + Tema.Scale(14)` and used as the top of the `Izahat` caption rectangle. When `BetSani > 1`, `mk` is derived as `malya + Tema.Scale(26)`. It becomes the Y of both arrow rectangles, `gAldinqi` and `gKeyinki`, and the Y of the "n / m" page counter. Afterwards `malya` is bumped by `Tema.Scale(32)` so that the `Agahlandurush` warning, drawn at `malya + Tema.Scale(24)`, sits below the page row. Neither name tells the reader any of this. The related files are getting the same kind of cleanup, for example `sheyle` becoming `chember` and `segeraqG` becoming `ongG`, so this method should match.

I'll rename `malya` to `izahatY`, since its starting value is the caption's Y. I'll rename `mk` to `oqY`, since it is the Y of the arrow row. I could split the caption position and the warning baseline into two variables, because after the `+= Tema.Scale(32)` the value is no longer strictly the caption's Y. That would change more than a naming pass needs to. The existing comment, "Moves the warning line below the page row when that row is shown", already explains the bump. So I'll keep the single variable and its increment as they are.

This is purely a rename, and every expression keeps its constants and operators. The only thing to check is that the new names don't collide with other locals in scope, such as `y`, `k` and `ottura`, or with fields. `gAldinqi` and `gKeyinki` are fields that the mouse handlers read, and the comment notes that they are only refreshed while `BetSani > 1`. The rename leaves that guard alone. Other files are being renamed in the same sweep and probably don't reference these locals, but a build will confirm that.

A test, or a quick visual comparison, should confirm that nothing moves. With one page, the caption and the warning must land at the same offsets as before. With several pages, the rectangles for `gAldinqi` and `gKeyinki` must have the same bounds as before for a given `Width` and scale. The page counter must stay centred in the same band, and the warning must still be pushed down by the page row.